After the control-price file is generated, the Model's own change handler immediately clears the generated flag and the recorded file location. Setting 控制价文件是否生成 or 最后一次控制价标书位置 should keep those values, so the issued file is remembered. Genuine edits to the tender should still reset them.

The Model constructor subscribes to PropertyChanged. For most property changes it resets 是否已转换, 控制价文件是否生成 and 最后一次控制价标书位置. The only early returns are for 工程量清单是否已转换 or 控制价清单是否已转换 being set to true. That means assigning 最后一次控制价标书位置 or 控制价文件是否生成 fires the handler, which then wipes those same two fields. The record of the issued control-price file never survives its own assignment, and the reset may also fire the handler again through the setters.

I'll add one more early return when the property name is 最后一次控制价标书位置 or 控制价文件是否生成, regardless of value. Recording the issued file is bookkeeping, not a change to the tender. I'm not restricting it to a value of true: a reset driven by the handler also goes through these properties and should not cascade. 是否已转换 keeps its current handling. The summary comment needs the same update. A test should set both fields and check that they keep their values, and then change some other tender property and check that all three fields are reset.